Filling form fields into a PDF on the same stream that is read from corrupts the output. The stamper writes after the existing bytes instead of replacing them. Also, a field is marked as filled even when filling it fails. The stamped file should contain only the new document, and a field should be flagged as done only after it is filled successfully.

The same stream, outFile, is passed both to PdfReader and to PdfStamper. The reader loads the document, then the stamper writes into that stream from wherever its position happens to be. Nothing truncates the stream first, so the new PDF probably lands after, or on top of, the old bytes, and the result is a malformed file. I am keeping the single-stream design and calling outFile.SetLength(0) and resetting Position to 0 once the reader has been built. That way the stamper starts from an empty file. Opening a second stream or a temp file would mean a wider change. I should still confirm that the reader has fully taken in the content by then. The two image and text stamping paths elsewhere have the same pattern and need the same fix.

Separately, htAllFieldsDefnExpress.Add(sfield, newField) runs before the fill. If SetFieldProperty or SetField throws, the field has already been renamed with flag 1 and will never be retried. I am moving the Add to after the fill blocks. A test should check that a PDF stamped in place opens cleanly, and that a field whose fill fails stays unflagged.